The tact time viewer mishandles several kinds of log lines and ignores part of its filter settings. A tact written as a plain number of seconds, such as tact[0.001111951], is read as days, so the timings come out badly wrong. A search keyword that holds its own regex groups moves the captures, so the step name and the tact text are taken from the wrong parts of the line. The Max fields on the view have no effect. The viewer should read plain-second tacts correctly, cope with grouped keywords, and drop samples longer than a Max above zero.

Start builds its regex by placing searchKeyWord, unescaped, in front of "(.*), tact\[(.*)\]". GetTact then reads the step name from Groups[1] and the tact text from Groups[2]. If the keyword holds a parenthesised group of its own, those numbers shift and the wrong text is read. The tact text always goes through TimeSpan.Parse. That works for "0:00:00.0119675", but a bare "0.001111951", the shape of the sample line in GetTact's comment, is taken as days. The only filter is the check against minFilter. The view calls Start with Min1 or Min2 and never passes Max1 or Max2, so those values go nowhere.

For the captures I'm switching to named groups, (?<name>...) and (?<tact>...), and reading them by name. Escaping the keyword would also stop the shift, but the existing comment says regex characters in it are meant to take effect, so I want to keep that. Named groups leave any number of keyword groups alone. For the tact, text containing ':' still goes through TimeSpan.Parse. Anything else is read as seconds with InvariantCulture, so a machine whose locale uses a comma for the decimal point does not misread it. I convert to ticks by multiplying by TicksPerSecond and rounding. TimeSpan.FromSeconds would also work, but on older frameworks it rounds to the millisecond, which would throw away exactly the sub-millisecond values these logs hold. Text that is neither form will still throw from double.Parse, much as TimeSpan.Parse throws today.

The max filter becomes a trailing optional parameter on Start. The default is 0, which means no limit, so the existing callers keep compiling and behave as before. GetTact drops a sample when maxFilter is above zero and the tact in milliseconds is greater than it. Equality is kept, in line with the min check, which drops only values strictly below minFilter. The view then has to pass Max1 with the Case1 call and Max2 with the Case2 call, and its stale comment saying the Max values are never passed on has to go. I still need to confirm that Max fields left at zero in the UI really mean "no limit" to users.

Tests should check several things. "0.001111951" comes out near 1.11 ms, and "0:00:00.0119675" still parses as before. A keyword with a capturing group still gives the correct name and tact. A sample equal to the max is kept and one above it is dropped. A max of 0 filters nothing. Parsing seconds holds under a culture with a comma decimal separator.